The new Five Dragon game's texts should come from its own language table and appear in the player's chosen language: English, Thai or Indonesian. A text that is empty in Thai or Indonesian should fall back to English. This keeps the game's labels readable whatever the language setting.

Today LocManager_FIVEDRAGONNEW.GetText finds the row whose mID matches the requested id. It then switches on a SupportType value and returns enValue, thValue or inValue; any other value falls through. The shared LocManager is getting a generic per-game lookup. That lookup picks the language from UIDropDown.getNowLanguageStr(): "EN" and "TH" map to their keys, and anything else means Indonesian. It passes that language to LocManagerBase.GetText as a LocKey. So this override has to take LocKey, switch on LocKey.KEY_EN, KEY_TH and KEY_IN, and keep the same field mapping. I am not adding a conversion from SupportType to LocKey, because the base signature changes.

The abstract declaration in LocManagerBase and the other game managers that override it probably need the same change; I still need to check them. The English fallback lives in the caller and depends on this method returning an empty value for an unknown id or an unset field. A test should confirm that each key returns its own field, and that an empty Thai text falls back to English.